A bonus coin bag that has already broken keeps paying out when it is hit again while it sinks away, so players collect the destruction reward more than once. A broken bag should pay its reward exactly once, and later hits should give nothing.

Right now `Destroyed()` computes the payout from the remaining `coinBagHP`: one coin per 2 HP, rounded up, plus 5. Nothing stops it from running again. The bag stays around for a while after it breaks, and every extra hit that reaches `Destroyed()` produces another payout. I'm adding an `isDestroyed` flag that `Init` resets to false alongside `isHide` and `totalDamage`. `Destroyed()` returns at once if the flag is set; otherwise it sets the flag before computing coins. I'm guarding inside `Destroyed()` rather than at each call site because every path into the payout then gets covered. The reset in `Init` matters because the object is reused: `Init` calls `SetActive(true)`, so a recycled bag must be able to pay again.

I should still check how the damage path handles HP and hiding after destruction. It probably keeps subtracting HP, which is harmless now that the payout is skipped. A test should break a bag, hit it again, and confirm the coin count rose only once. It should then call `Init` again and confirm that a second break pays out again.